The bubble-grid page code is hard to follow because its locals carry placeholder names. Bubbles are called gameObject or gameObject2, counters and distances are num or num2, and arrays are array or array2. This affects the same-kind flood fill, the fall check, slot correction, wall bouncing, collision lookup and placing a shot in the top row. Every review of this logic means working out what each placeholder holds. I want these locals to say what they hold, with no change in behaviour, and the same cleanup applied to the popup pages that build their mask, background and buttons.

The page's grid logic works, but its locals do not say what they hold. In both GetSameKindNeighbors overloads a single variable named gameObject holds the start cell and then each grid cell. The recursive fill uses gameObject for the current neighbour, newGridX2/gridY2 and newGridX3/gridY3 for its coordinates, and num for the counter used only on the Special branch. Correctionbits and AddLeaveBubble use array, array2, num and num2 for distances, neighbour positions, nearest index and minimum distance. The wall check keeps the bubble or bomb diameter in num. Probably the class is a component, so a local called gameObject also shadows the inherited property of that name, which makes misreading easier.

The need is readability only, so I rename locals and touch nothing else. Grid bubbles become bubble, and items from GetNeighbors become neighbor. The component in the fall recursion becomes neighborEle. The Special-branch counter becomes specialIndex, which keeps visible that it advances on its own while OrderIndex goes on for same-colour matches. Distance arrays become distance, the running minimum becomes minDistance, and the chosen slot becomes index. In AddLeaveBubble, index matches the name Correctionbits already uses, and it sits beside the existing next. The positions around a bubble become nearPos, both inside getNearPos and where Correctionbits receives them. The 44-or-48 value becomes diameter, which matches the comment above it about the wall limit.

I could also pull the repeated GetComponent<BubbleEle>() calls into one local, or merge the two duplicated GetSameKindNeighbors bodies. Both would be larger changes and could shift behaviour, for example if a component lookup ever returned something different between calls. I leave those out so the change stays a mechanical rename that is easy to review.

Scoping needs checking because C# rejects a local that reuses a name from an enclosing scope. Both if/else branches of the fill declare neighborGridX and neighborGridY, which is legal because the branches are sibling blocks. The fall-check method declares bubble in two separate loop bodies, which is also fine. I still need to confirm that the class has no field called bubble, neighbor, distance, index, minDistance, diameter or nearPos. A local with one of those names would quietly shadow the field and change what later lines read. The loop counters i, j, l and m stay as they are.

Related spots get the same treatment. Elsewhere in the page, a flag for the top-row search becomes found. The popups rename sprite to bgMask, sprite2 to bg and sprite3 to star, and ele and ele2 become btnUnlock and btnClose, matching the strings each widget is created with. Other files follow the same pattern and need the same care.

Since nothing should change, a test should fix the behaviour in place before and after the rename. For a grid with a same-colour cluster joined through a Special bubble, it should check the contents and orderIndex values of the same-kind list. It should check which slot Correctionbits picks for a given shot and collision position, and the bounce position and mirrored MoveAngle at both walls. It should check which bubbles the fall check reports as unsupported. For AddLeaveBubble, it should cover the top-row column chosen when the nearest one is taken, including the case where every column is occupied and the loop breaks.